This form reaches the application workspace through a member whose name is an unreadable string of letters. It backs the cascade layout, the plugin editor's choice of document, and the Intersection, Start and Exit menu commands, so anyone maintaining these handlers has to guess what it refers to. The member should have a clear, descriptive name, and every behaviour must stay exactly as it is today.

Today the form holds the workspace in a field with an unclear name, LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. When the form is shown, it calls LayoutMdi(MdiLayout.Cascade) on that field. The plugin editor's Document is set from its ActiveDocument before Show. mnuIntersection and mnuExit cast CurDrawing to Commands and route Resources.cmdIntersectionCommand or WinMsg.APP_Exit_NAME. mnuStart routes cmdStartCommand through the Commands property. Nothing is broken. The name just says nothing about what the field is. I will rename it to _workspace rather than wrap it in a new property. A wrapper would leave the unclear field in place and add a second way to reach the same object. The plugin manager form is moving to _workspace as well, which keeps the naming consistent across forms.

The field's declaration and any designer or partial-class code that assigns it probably sit elsewhere, so those need a look and must be renamed in step, or the build breaks. Other classes that use the same old name, such as the tree-list handlers, are separate members. They need their own rename and are not tied to this one. Semantics stay identical. The casts of CurDrawing to Commands are unchanged, and so is the rule that cascading happens only on show, never on hide. A test should confirm that the project compiles. It should also check that each menu handler still routes the same command string to the same target, and that the editor is bound to the document active when it opens.